When the server sends a level-up (message 5-18), the player's level changes but the recalculated maximum HP and SP do not match the new level. They appear to be based on the level the player had before the message. Max HP and SP should follow the player's actual level right after the level change, so the stats shown and used in play are correct.

In the level-change branch of `Cplayer`, the code sets `this.Lv` from `Num` and then immediately computes `MaxHp` with `gGameRuleFunc.CalcMaxHp(iLv, …)` and `MaxSp` with `CalcMaxSp(iLv, …)`. Nothing in that branch refreshes `iLv` after `Lv` is assigned, so `iLv` probably still holds a value read before the update, likely the old true level. My fix is to re-read `iLv` from `GetAttr(E_AttrKind.TrueLv)` right after assigning `Lv`. That way both formulas see the true level, which may differ from the raw `Lv`, instead of the stale value. Passing `this.Lv` directly would be simpler, but the formulas are meant to take the true level, so I keep that source. I still need to check that `TrueLv` reflects the new `Lv` immediately.

For a test, I send `5 18` with the current level plus one and wait until `me.Lv` changes. Then I assert that `MaxHp` equals `CalcMaxHp` evaluated on the current `TrueLv`, `Con`, `EMHpEx`, `SpringHp` and `RideMHpEx`. Other tests share the session, so a `finally` block sends the old level back with 5-18. It also restores the original max HP and SP through 5-3 with attribute codes 205 and 206, then waits until all three values match their saved originals.